Today the database file always sits in the data folder, and its connection string is fixed once at startup. The user's "database_location" preference should decide where the database lies, defaulting to the data folder. When that location changes, or a backup is restored, the program should open the file at its current place without a restart.

Right now Program.cs writes AppSettings:ConnectionString into the configuration only when it is empty. It always points at database.db in the data folder, and the value is never read again. Because of that, a "database_location" preference can't change where the database is opened, and a reload has nothing to re-read. Patching the value once in Program.cs doesn't fix this. I want the connection string to come from a configuration source whose Load reads the preference through PreferencesAdapter. If the preference is unset, Load stores the data folder as the preference. Then every configuration reload recomputes the path.

The provider goes into builder.Configuration.Sources, and the test host adds the same source so it builds the container the way the program does. That host also needs the infrastructure and LiteDB modules wired in with the platform adapters. Tests should pin down two things. A restored backup brings back the backup's data, and repository counts work against a database file in the test's own folder. An empty preference has to fall back to the data folder and persist that value.